The migration code has comments that point at fixed line numbers. One says "line 27" and another says "line 268". Those numbers are already wrong or will go wrong with the next edit. A few local names are also hard to read. There is a bare `a` for an attribute count. There is `sourceUser` for a whole list of users, and `su` for each element of that list. I want the comments to describe their targets by position or role, not by number, and I want the variables named after what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the record-filtering and user-update logic.

In the configuration-loading block, a comment says that `Tools.CreateDirectories()` runs on the old Tools instance and that "line 27" then replaces it. In the user section, a comment says the paged estimate of `tracker.TotalOnData` "is reset to the real count at line 268". Line-number references like these drift as soon as anything above them moves. The second one already seems to point before its own position, since the reset `tracker.TotalOnData = sourceUsers.Count` comes after the comment. So I'll rewrite both as relative references, "the assignment below" and "below". The reader then looks for the next relevant statement, and the wording stays true as the file changes.

The naming problems are local. In the attachment loop, `var a = entity.Attributes.Count` is compared with `filteredEntity.Attributes.Count` to detect whether `FilterEntityReference` dropped anything. A single-letter name hides that intent, so `attributeCount` it becomes. In the user update, `sourceUser` holds the flattened `List` from `SelectMany(...).ToList()`, so it is plural in meaning. The loop variable `su` is the actual single user. I'll rename the list to `sourceUsers` and the loop variable to `sourceUser`. Because the singular name is freed and then reused for a different thing, I have to catch every use. That means the `Got {…} User` trace, the `TotalOnData` assignment, the `foreach` header, the per-user trace with `.Id`, and the `FilterEntityReference` call inside `Execute`. A missed use would probably not compile, or worse, would bind to the wrong symbol if a name collided. So I'll check that no other `sourceUser` exists in the enclosing scope.

I'm deliberately not changing any logic. The skip-on-dropped-attribute condition stays an equality check on counts. The per-user direct `Execute` with its surrounding catch stays as it is, and so do the `ForEach` paging callback and its counters. Routing user updates through `userBatcher` is something the surrounding comment invites, but that would change failure isolation, so it doesn't belong in a rename pass. The same kind of tidying is happening alongside in other files: parameter renames in BatchHandler, clearer query variable names, and dropping alias usings. This file should match that style without widening its scope.

No new behaviour means no new test is strictly needed. What I would pin down is that the build succeeds and that a migration run produces the same trace output. That covers the "Got N User" count and one "Updating User with id …" entry per source user. Records whose filtered attribute count differs must still be skipped rather than created.